The mission "40回パワーアップ浣腸を打つ" (mission 48) has a completion target of 4 instead of 40. Players finish it far too early, out of step with its description and with the neighbouring power-up missions. The target should be 40, matching the text.

The power-up missions in MissionManager form a chain. Each entry names the previous mission as its prerequisite, and the last constructor argument is the count to reach. The targets climb 25, 30, 35, then 45 and 50, and each matches its Japanese description. Mission 48 breaks the pattern: its text says 40 times, but its target is 4, probably a dropped digit. Anyone who has already passed mission 47 at 35 uses meets 4 at once, so mission 48 completes the moment it unlocks and pays its jewel reward without effort.

The fix is to set that one target to 40. The description, reward, category and prerequisite 47 all stay as they are. I should check whether saved progress or already granted rewards for mission 48 need any handling, which depends on how completion is stored elsewhere. A test should confirm that the POWERUP targets rise strictly along the prerequisite chain, and that each target matches the number in its description.